The dialog's constructor sets its client size with a fully qualified System.Drawing.Size, even though it uses Font and Padding by short name right beside it. This redundant qualification clutters the code. It should read consistently with its neighbours, and the dialog must look and behave exactly as before.

In this constructor, Font is already written as new Font("Segoe UI", 10) with no namespace, so System.Drawing must already be imported into the file. The one place that spells out System.Drawing.Size is the ClientSize assignment, so the qualification does nothing. This is a readability cleanup in the same spirit as the other small tidy-ups in this pass, such as dropping a redundant cast and extra parentheses elsewhere. It is not a fix for a defect.

The risk I need to check is a name clash. If some other type called Size is in scope, because it is declared in the DriverBox namespace or imported through another using, then the short name could become ambiguous or bind to the wrong type. That would probably break the build rather than change anything at runtime, so a clean compile is the main test. After that, I open the dialog once to confirm it still comes up at 430 by 160 with its fixed border. Nothing else should need to change.